The fuel transaction statuses are not a shipped code list matched to the statuses the code relies on. Tests have to invent ENTERED and CANCELLED rows themselves, and a fuel card import has no shipped status to save against. I want this list shipped and held consistent like the others.

Today the transport and fleet tests seed FUEL_TRANSACTION_STATUS themselves, adding ENTERED and CANCELLED rows through TestDatabase.AddParam. So nothing shows that a real database carries those rows, or that their numeric field matches anything in code. Once the statuses become an enum, eFuelTransactionStatus, the tests can look up the shipped rows by NumField1 through clsParamVar.GetID, the same way ODOMETER_READ_TYPE is already looked up. The import test then expects a saved transaction to carry the shipped RECONCILED code.

That only holds if the shipped rows and the enum agree. This test class already has a theory that checks each code list against its enum, so I add a FUEL_TRANSACTION_STATUS row there. It sits in alphabetical order between FATIGUE_SCHEME and ICS_FIELD. I pass False, False and an empty last argument, like FATIGUE_SCHEME. The empty string probably means there is no Unknown member to allow for, but I still need to check what that argument and the two flags mean in this theory. The row should pin down that every enum value has a matching shipped parameter, so the GetID lookups in the other tests cannot quietly come back empty.